The model catalogue rows carry only rating-info details: manufacturer, model, rating code and flag, pilot rating, weights, range, series and engines. A type the rating infos do not know gets null details and a pilot rating of "—". Each row should also carry the type's sim-model text and say whether the type counts as flyable. A type absent from the rating infos should get empty sim-model text and still count as flyable, so it is not treated as unusable. Ordering stays by class, then by jet card name ordinally. Alias and "added" handling stay as they are.

Today CatalogueAsync projects AircraftTypes down to JetCardName, Icao and Class. It pulls rating infos from _pilot, builds an ordinal "added" set from the catalog additions and a "known" alias map. It then builds each ModelCatalogueRow inline in a large lambda, filling every detail from the info when one exists. The projection is the limit. Whatever sim-model and flyability data the row needs probably lives on the aircraft-type entity, and the three-field anonymous object drops it. So I load whole AircraftType entities with AsNoTracking instead of widening the anonymous projection field by field. This costs a wider read, but the catalogue is small, and it lets row building take the entity itself.

The inline lambda is already long, and adding sim-model and flyable logic would make it worse. I am moving row construction into a small scope object, CatalogueRowScope, that holds infos, known and added, and exposes a Row method I can pass straight to Select. Its lowercase member names are unusual, but they read the same as the locals they replace. Sorting stays exactly as it is: OrderBy Class, then JetCardName with StringComparer.Ordinal. Membership in "added" stays ordinal, so a name that differs only in case is still not counted as added.

Edge cases that Row must handle: a type missing from infos (TryGetValue fails) gets empty sim-model text rather than null and counts as flyable, and a type with no aliases still gets an empty list. ModelCatalogueRow probably needs the new properties, and the UI that shows the catalogue probably needs a look. Tests should pin down the ordering, empty sim-model text with flyable true for a type missing from infos, an empty alias list, and that case-differing additions do not set IsAdded.